The camera class in Torridex.Renderer declares its mouse-tracking state through a file-local alias, Scalar2, which is just another name for the framework's Vector2. Anyone reading or using the camera's public mouse properties (DeltaMousePosition, ClickMousePosition, MousePosition) sees an unfamiliar type name and has to hunt down the alias to learn it is an ordinary Vector2. I want the camera to speak the framework's own vocabulary everywhere, with no change in behaviour. The camera is shared code, so its public surface should be readable at a glance.

Right now the file brings in Microsoft.Xna.Framework, which already provides Vector2, and then separately aliases Scalar2 to Microsoft.Xna.Framework.Vector2. The three private fields for mouse delta, click and current position are typed Scalar2 and start at Scalar2.Zero. The matching public properties expose Scalar2. The update logic checks _deltaMousePosition against Scalar2.Zero before applying yaw and pitch from the drag. So the alias only renames a type that is already in scope. The name Scalar2 is unclear, since these are two-component vectors rather than scalars, and it makes the public API look as if it used a custom type.

The fix is to drop the alias and write Vector2 directly. That covers the fields, their Zero initialisers, the property types, and the comparison in the update path. I prefer this to renaming the alias to something clearer, because a different name would still hide the real type. Plain Vector2 also matches how the rest of the XNA code is written. Because the alias resolves to exactly Vector2, the compiled types stay identical and callers are unaffected. Any caller that assigns or reads these properties already works with Vector2 values. A using alias is file-scoped, so nothing outside this file can depend on the name Scalar2.

There are no behavioural edge cases. The drag rotation math, the scroll-wheel focal-length clamp and the zero check all behave exactly as before. No other file needs to change. A build is the real check. If a test is wanted, it should pin down that setting DeltaMousePosition to a non-zero Vector2 still turns the camera's yaw by the same amount as it did before.